The client proxy for the PAPI web service cannot yet talk to several of the service's operations. Asking whether an instance can be escalated, listing or finding participants, getting the activities an instance can be grabbed from, and sending or suspending several instance/activity pairs at once all lack the data types the service's schema defines for them. Process, presentation, variable-definition and argument data are missing too. The client should read and write these messages exactly as the service expects: same namespace, unqualified child elements, enum values written as their names. Callers can then use these operations without hand-writing XML.

The proxy file already holds one class per schema type. Each carries GeneratedCode, Serializable, DesignerCategory("code"), DebuggerStepThrough and an XmlType in the PapiWebService namespace. Inside, a private backing field sits behind a public property tagged XmlElement with Form=XmlSchemaForm.Unqualified. Request and response wrappers, and plain beans such as the one with a hasNewInstances property, follow this shape. The types for escalation, participants, activities, instance/activity pairs, processes, presentations, variable definitions and argument maps are not there. So any operation that uses them either cannot be declared or cannot be deserialized.

I will add those types by hand in the same style as their neighbours rather than bring in another serialization approach. XmlSerializer is what reads the existing messages. Copying the attribute set keeps the wire format the same: a root element in the service namespace, child elements with no namespace. The new types get instanceCanBeEscalatedResponse with a bool canBeEscalated, and two enums. participantFor has REASSIGN, DELEGATE and ESCALATE, and presentationType has ACTIVITY, APPLICATIONS, ATTACHMENTS, FOLDER and INSTANCES. The enum members keep the schema's upper-case spelling, so XmlSerializer writes them as-is with no XmlEnum mapping. The beans are participantBean, activityBean, instanceActivityPairBean, instanceInfoBean, processBean, varDefinitionBean and presentationBean. Most are just id and name strings. The pair bean carries instanceId and activityName, and the info bean carries id, process and activityName.

argumentsBean needs more care. Its arguments property is an array serialized with XmlArray plus XmlArrayItem("entry", IsNullable=false). The entry type is an anonymous complex type in the schema, so argumentsBeanEntry is marked AnonymousType=true. Its value is typed object, which means XmlSerializer writes an xsi:type on it. Only the primitive types it knows will round-trip unless further types are registered. I should check whether any caller puts custom objects in there.

Several edge cases follow from how XmlSerializer behaves. A missing canBeEscalated element reads as false, not as an error. An enum field on a request is always written unless the request has a matching ...Specified flag. The test I plan to write expects instanceGetParticipants to leave participantFor out unless participantForSpecified is true. That companion flag belongs to the request class, so I need to look at whether it and the other wrappers exist: instanceCanBeEscalated, instanceGetParticipants, participantFindByNameResponse, instanceGrabbableFromResponse, instancesSend, instancesSuspend. If they are missing they need adding in the same style, and so do the client methods that use them. Array responses also depend on the wrapper's XmlArray and XmlArrayItem names matching the service, such as activities nested inside activities.

None of this touches the classes already in the file. I am only inserting new types near existing ones, so their serialization stays as it is.

The tests should serialize with an XmlSerializer bound to the service namespace. They should check that the root element name is the type name in that namespace and that children come out unqualified. For the escalation check, the request's instanceId should be written and canBeEscalated=true read back. participantFor should be absent unless its Specified flag is set, and then written as ESCALATE. Participant lists from both the find-by-name and get-participants responses should come back as id:name pairs in order. The grabbable-from response should yield activity names in order. Send and suspend should each write every pair inside their wrapper element.